In this dialog, the location picker buttons for the first and second location open with a location type that does not match the current location type values, so the lists no longer point at pretreatment sampling points. Both pickers should list pretreatment sample points, consistent with the rest of the pretreatment code.

Right now both atbLocation_OnButtonClick and atbLocation2_OnButtonClick build a path from the facility directory (via dataFacility.FacilityDir) and the current location name. They then call GetFLP with dataLocation.LocType.HOLE. The LocType enum now defines All, Location, BioSolid, BioSite, PreSampPoint and BioSolids, with no HOLE member, so this call no longer matches the enum. Other pretreatment code is moving to PreSampPoint for pretreatment locations. Examples are the Pretreatment SNC report's LocationType and its locType SQL parameter, and the LPName picker when AppSplit reports PreTreatment. So PreSampPoint is the right replacement here.

I'm keeping the rest of each call the same: the null first argument, the path array, and the true/false flags. I'm also keeping how _flp1 and _flp2 get assigned when GetFLP returns non-null, and cancelling still leaves them unchanged. Other references to the old enum names across the project probably still need a look. A test should check that each picker offers only PreSampPoint locations for the facility, and that a selection updates the matching FLP.